Four UI behaviours misbehave. A confirm popup shown a second time without re-initialising never hides on its own. A carousel card asked to snap to a negative position jumps there instead of easing. Dragging the scroll group downward does not ease its row into place, though dragging up does. And the Buy All callback fires when the press lands on the panel outside its button. Each should behave as its counterpart does: every showing lasts the full time, negative targets ease, both drag directions settle, and only presses on the button count.

The popup counts `durationShow` itself down in `UpdatePopUp` and hides on the frame it crosses zero, checked as `durationShow <= 0f && durationShow + dt > 0f`. Only `Init` refills it. After the first showing the value sits at or below zero, so a later `Show(true)` without `Init` never meets the crossing condition again and the popup stays up. Asking callers to call `Init` before every showing is fragile. I want `durationShow` to stay the configured length and a separate remaining-time field to be reset on each `Show(true)` and decremented in the update. The existing comments in `Init` and the update need rewording to match.

In `SnapTo` the instant-move branch is chosen by `x < 0`, so any negative target teleports and leaves a running snap going. The comment speaks of a negative target, but this is meant as the duration sentinel, so the test should be `duration < 0`. The sticky band in the scroll group has the same kind of slip. It keeps items with y `<= -spacing + stickyOffset.y` and `> -spacing`, which is an empty band whenever `stickyOffset.y` is negative. That is probably the downward-drag case. Taking `Mathf.Max` and `Mathf.Min` of the two bounds makes the band valid in either direction while the easing target stays `-spacing + stickyOffset.y`.

For Buy All, `OnPointerUp` invokes `_onTap` with no hit test, so a press anywhere on the handler's object calls back. I'll check `ed.pressPosition` against `btn` with `RectTransformUtility.RectangleContainsScreenPoint` and `_camera`, which the comment says is the same test the press uses. Checking the press position rather than the release position keeps taps on the button working even if the pointer drifts.

Tests should pin each case down. For the popup, a second `Show(true)` after it has hidden should keep it up for a while and then hide it in time again. A card mid-snap given `SnapTo(-100f, 0.3f)` should be short of -100 shortly after and at -100 later. A downward drag of the scroll group should report `swiped Vertical -1` with rows at y 1. Tapping the Buy All panel with the button moved away should not log the callback.